Choosing Delete on a project folder in the Solution Explorer's context menu does nothing today. It should ask the user to confirm. On Yes, it should remove the folder and everything in it from disk, drop the folder and the items under it from the project file, and take the node out of the tree. On No, nothing should change.

Right now ctxProjectFolder_Delete_ItemClick has an empty body, so the menu entry is dead. The solution manager already removes single items and raises OnProjectItemRemoved, but nothing handles a whole folder. I'll give the manager a method that takes the project and the folder's path segments. It shows a Yes/No question owned by Global.MainForm, naming the last segment. It deletes the directory under the project file's directory recursively, but only if the directory exists, so a folder missing on disk still gets cleaned from the project. Then it removes every project item whose path starts with those segments and saves the project. It returns whether the user agreed, so the window removes the selected node only on Yes.

I'll match items with GetPath(p.ItemType == "Folder"), presumably so a folder item's own name counts in its path and the folder entry itself is caught. I compare segment by segment, not by string prefix, so a sibling such as "Signals2" is left alone. Shorter paths can't match at all. I still need to check whether RemoveItem changes ProjectItems while I'm filtering it lazily; if so, I'll copy the matches first. A test should add a folder holding a class, answer Yes, and check that the directory is gone, the project file no longer names the folder, and the tree shows neither the folder nor the class.